In the ShowTab report window, almost nothing in the grid's context menu responds. Alignment, input masks, decimal places, export to Excel, HTML or PDF, page setup, preview, print, merge and unmerge, clear, row and column counts, cut, copy, paste, refresh, recalculation, marking editable cells, exit, and marking or unmarking my work as complete all do nothing. Double-clicking the unfinished-reports label does nothing either. Every one of these should work again when clicked. The complete and incomplete marks should also be saved on the sub-table row, because recalculation and editing decide what is allowed from that status.

Each handler in this part of ShowTab has the usual sender/e signature and a body that does real work, but none of them is attached to an event. There is no Handles clause, so selecting a context-menu item or double-clicking Label2 runs nothing. The same gap appears in the sibling partial files of the class, for example insert row and column, the Grid1 mouse and focus events, fonts and borders. So this looks like one wiring problem across the whole form, not a bug in any single handler.

I could wire them with AddHandler calls in the constructor or in ShowTab_Load. Adding Handles to each method is the better fit. The menu items and grid are already declared as Friend WithEvents fields, for example 删除本表中数据ToolStripMenuItem and 格式修改模式ToolStripMenuItem1. ShowTab_Load is itself connected with Handles Me.Load. Keeping the link on the method means that when someone reads a handler they can see which control fires it. A central list of AddHandler calls would drift out of step whenever someone renames a method or adds one.

The main risk is wiring a handler twice. If InitializeComponent or another partial file already attaches any of these with AddHandler, adding Handles would make the click fire twice. For 粘贴, 复制, 标记我的工作完成 or 删除列 that would do visible damage. I still need to search the designer file and the other partials for AddHandler on these controls before relying on Handles. I also have to match each field name exactly, including the numeric suffixes, because several methods are tied to controls like 刷新ToolStripMenuItem2, 标记我的工作完成ToolStripMenuItem1 and 取消标记工作完成ToolStripMenuItem1. Handles will only compile if a WithEvents field with that exact name exists. A typo would be caught at compile time, not at run time.

Once the mark and unmark handlers actually run, the way they write the BaoBiaoZiBiao row matters. Both handlers call vb.set_row(field, value) on gl.shuju数据控制 for endsave, endEditTime, the editor's bid and name, shifougengxin, XiaShuBiaoGengXin and ZhuangTai, then call vb.update(). I plan to assign through the row accessor, as in vb.row("ZhuangTai") = "已完成", so the values go into the row that update() saves. I still need to check shuju数据控制 to confirm that row is a settable indexer over the loaded row, and whether set_row exists there at all. Both handlers only write when the "b" table has at least one row, and that guard stays as it is.

Other files touch this too. The delete-data handler needs to call bxmoban.Getzibiaorow with gbtabNamebid and bJLTiaoJian instead of a bare Getzibiaorow(). The remaining handlers in the sibling partials also need their Handles clauses, otherwise only part of the menu comes back to life. I will also check that Grid1_RowColChange and Grid1_MouseDown behave correctly once they really fire. The mouse-down handler uses On Error Resume Next, and the row/col change code has a flag meant to ignore one reselect event. Both are live code paths now rather than dormant ones.

A test should open a sub-table and click each menu item once. It should check that each action happens exactly once: one paste, one "输出成功。" message per export, one row-count prompt. After marking complete, the stored ZhuangTai should read 已完成 with the editor fields filled in. After unmarking, it should read 未完成. A completed table should still refuse format editing. Double-clicking Label2 should show the detail list only when zhuangtai记录状态没完成表 is not empty.